In the splash screen's FadeIn and FadeOut coroutines, the loop variable is named `i`. That reads like an index, but it actually holds the image's alpha value. I want the variable named for what it is, so the fade logic is clear at a glance. Fade behaviour should not change.

FadeIn starts a float at 0 and loops while it is below 1. Each pass writes it into the alpha channel of `ui.color`, keeping the existing r, g and b. It then yields a frame and adds `Time.deltaTime`. FadeOut mirrors this: it starts at 1, loops while above 0, and subtracts `Time.deltaTime`. In both, the counter is named `i`, yet it is never used as a count. It is the alpha itself. A reader has to trace it into the `Color` constructor to see that, and the comments already describe it as alpha.

I'll rename `i` to `alpha` in both coroutines: the declaration, the loop condition, the `Color` argument and the increment or decrement. Both names are local to their loops, so nothing else needs to change. The bounds stay exactly as they are (`< 1` and `> 0`), so the existing comments about the last alpha staying just under 1 or just above 0 remain true. Timing is unchanged. Because this is a pure rename, the only thing worth checking is that the fades still ramp the same way.